A battle test that needs to change the stage's scene once it loads (here, forcing a member off the placement tiles) cannot use the shared stage-entry helper. So it copies the whole new-game, save and enter-stage sequence by hand. The shared helper should support such scene changes so tests stay short and consistent.

StageFixture.EnterStage starts a run, prepares the stage scene and sets whether the party is placed. It then builds a new party, puts it on node 2 in BigMapState, saves the backup and enters stage 1 of quest 1. The test AForcedMemberOffThePlacementTilesLeavesThemAllToPick needs one extra step. After Prepare and before NewParty, it creates a DontDestroyOnLoad GameObject carrying the ForcedOffThePlacementTiles behaviour, which acts on the scene after it loads. The helper has no way to insert that step, so the test repeats every line of it.

I'll add an optional parameter to EnterStage: a System.Type for a scene-hook behaviour. When it is non-null, the helper creates a persistent GameObject with that component at the same point the test did. It defaults to null, so existing callers behave exactly as before. I'm passing a type rather than a callback because the hook must be a behaviour that survives the scene load and reacts inside it. The battle test then shrinks to one call, and it should still pass unchanged, which confirms the helper matches the old sequence.